The tests still launch the programs from the test build's own output folder, and the SMTP stub script is located relative to that folder too. They should run the programs from the installed bin/ folder the README points to, the way users start them, so the tests exercise the real layout.

Today the SMTP stub's constructor builds the path to smtp_server.py from Application.StartupPath, going up one level and into "stubs". The other tests now resolve everything from a new shared location, Ui.Install. That is the full path of bin/, two levels up from the startup path, where the README's commands live and where the monitor is the native USBprotek.exe. If this stub stays tied to StartupPath, it would be the only test helper still anchored to the test output folder.

I change only the base of the stub path to Ui.Install and keep the "..", "stubs" part. It still needs a look that a stubs folder with smtp_server.py really sits beside bin/ in that layout. Host, port 8025, cert and key paths and Folder stay as they are. A mail test that reads the "smtp ready" line, then gets a message, should confirm the script is found from its new base.